Removing a series from a profile plot leaves its compressed-area band behind in the plot's series list. The plot then holds an orphaned band, and switching on the compressed-area display afterwards can fail. Removing a profile series should also remove its band, so that the plot ends up empty when its only series is removed and toggling the compressed area stays harmless.

In BKProfilePlotModel.RemoveSeries, the loop runs while SeriesExists(identifier) holds and removes the first series whose tag ends with the identifier. The comment claims this also removes the band. But the band's tag is identifier + CompressedAreaString, which does not end with the identifier, so the band stays. There is a second problem. SeriesExists appears to apply a CPB rule: a CPB-tagged series counts only when the identifier itself contains "CPB". The removal predicate ignores that rule, so for a non-CPB identifier it can pick and drop a CPB series whose tag happens to share the suffix. The same mismatch sits in the base plot model's RemoveSeries, and I'll align both.

I'll make the removal predicate use the same CPB rule as SeriesExists. Then I'll run a second loop over identifier + CompressedAreaString with the same predicate, so any band that SeriesExists sees gets removed. This is better than widening the first predicate to a "contains" match, because that could catch unrelated tags. Duplicate bands are handled because the loop repeats until none is found. For the test, I'll add one "LAeq!X!_1" series, remove it, and assert that Series is empty and that setting ShowCompressedArea to true does not throw.